Rewriting an existing slot in the profiler's backing file moves the stream to the end of that old slot. The next new slot then starts in the middle of the file instead of at the end, so it can overwrite other slots. Rewriting a reused slot should leave the stream position where it was before the write.

Right now the serialize method handles slots in two ways. When locationOnFile.Position is -1, the slot is new: it takes the current stream position as its start. Otherwise the slot is reused and overwritten in place. After writing the bytes, the method always sets stream.Position to locationOnFile.Position + locationOnFile.Available. For a new slot that is correct, because the end of its reserved space is the file's tail. For a reused slot it is wrong, because the stream jumps back to wherever that old slot ends. The next new slot is then placed there and lands on top of existing data.

My fix is to save stream.Position before anything happens and to record whether the slot is new. After the write, a new slot keeps the current behaviour. A reused slot restores the saved position. I prefer this to seeking to stream.Length, because the saved position is the exact invariant the method already relies on for new slots, and the reserved-but-unwritten tail means Length may not be where the next slot belongs. The reuse branch probably positions the stream at the slot's start, and that still needs a look.

A test should write two new slots and then rewrite the first. It should then add a third slot and check that it starts after the second slot's reserved space and that the second slot still deserializes intact.